Running the instrument latency correction in batch mode does not respond to the settings users pass. The flags for applying latency and for showing the map, grid and profiles are read under names ending in "FLAG", while scripts set UCELATENCY.APPLYLATENCY, DISPLAYMAP, DISPLAYGRID and DISPLAYPROFILES. The map named in UCELATENCY.MAP is also not the one used. Batch runs should honour these settings, so that scripted corrections shift X/Y, draw the original and corrected paths and profiles into the named map, and record the map name in the processing log.

The IntParameter entries that back chbApplyLatency, chbDisplayMap, chbDisplayGrid and chbDisplayProfiles are named APPLYLATENCYFLAG, DISPLAYMAPFLAG, DISPLAYGRIDFLAG and DISPLAYPROFILESFLAG. A script that sets UCELATENCY.APPLYLATENCY=1 therefore never reaches them, and each one stays at its DefaultValue. I am renaming the parameters to the plain names rather than keeping both spellings. The names users write should be the ones stored, and any saved settings under the old keys probably just fall back to their default of 1. In the processing branch, GetOldParameters fills sMap, but the dialog takes the map from tbMap. Right after that call, and before GetSiteDB, I am setting sMap from tbMap.strFilePath() when the path is non-empty. That way the configured map wins, and an empty box leaves whatever GetOldParameters found. Whether any other code or documentation still uses the old FLAG names needs a look.

A batch test should drive the latency correction on a small database with Time as the reference channel. Given that the data are spaced at 0.001, reading Time as hours, I expect a 1.8 s delay to be half a sample. The test should assert that X and Y are shifted to the midpoints, with dummy values at the start. It should check that _X_Latency keeps the original X values and is protected. The named map should hold UCELATENCY_orig_PATH, UCELATENCY_corr_PATH and the PROF_corr_lat_Mag group, and the Data_Processing row should record "Map name=out.map".